When a download finishes, is cancelled or fails from any state other than Running, such as paused or waiting to hand over its result, no completion time is recorded, so elapsed time comes out wrong. Also, code waiting for response headers can resume before the content length and type are actually set.

The State setter stamps CompletedTime on a move to Completed, Cancelled or Error only when the old state is exactly Running. Downloaders now pass through other states first. The WebClient-based ones go Running, then AsyncCompleted, then Completed, and the resumable one can be cancelled while Paused, so those endings never get a timestamp. The DownloadState enum is ordered on purpose, so I'll test for any old state below Completed. That covers Initializing, Running, Paused and AsyncCompleted, and it still doesn't restamp when a final state is set a second time. A test should check that ElapsedSeconds is sane after a WebClient download completes.

The header wait loops on request.HaveResponse. That flag can probably turn true before the EndGetResponse callback has copied anything, so the caller may read a stale ContentLength. I'll loop on ResponseHeaders being non-null instead and assign it last, after ContentLength and ContentType, so seeing the headers means the other two are already set. The error path still ends the loop through State == Error. I should confirm that the catch there really routes through OnException, or the loop could spin.